The graphics result controls pass the axisN value, which says how many selector dimensions go on chart axes, as bare numbers 1 and 2. That makes it hard to tell a plot using only the x axis from one using both x and y axes. Those values should carry readable names so the code is clearer and easier to maintain.

The base class documents axisN as the number of selector dimensions that may go on chart axes, 0, 1 or 2, and says it also decides whether x and y options are offered. Subclasses probably pass literal 1 or 2 for this, and a reader has to go back to the summary comment to learn what the number means. I want two protected constants in the base class so every derived plot can use them: one for sensitivity variables on the x axis only, set to 1, and one for the x and y axes, set to 2. I make them const rather than an enum because axisN is an int that is compared and counted elsewhere, and an enum would mean casts or signature changes across the controls.

The value 0 still has no name. I would need to check whether any caller passes it before deciding whether it needs one. The other work is to replace the literals with the constants in the derived controls and wherever axisN is compared, which I still need to find. Behaviour must not change, so a test only needs to confirm that each control still offers the same x and y options as it does now.